The calendar control no longer builds against the current schedule and colour model. It still refers to names the model no longer provides: the default schedule class, a recurring-item type value, and the border dash style and category colour types. It also uses a short namespace path that probably no longer resolves cleanly. The control should compile again and keep its behaviour. A new event created inline gets the model's neutral or unset classification. Inactive event borders keep their configured dash style. Category colours still tint events. Occurrences of a recurring series are still skipped in the per-column layout pass.

The control builds a placeholder event when the user starts typing a new entry, and it classifies it with `StandardScheduleClass.Default`. It styles inactive borders by assigning `currentColors.BorderDashStyle` straight to a GDI+ `Pen.DashStyle`. It builds a `ColorPreset` from a category colour that it explicitly casts to a nullable `System.Drawing.Color`. In the layout pass it skips events whose `Type` equals `Schedule.Recurrence.RecurringItemType.RecurringInstance`. Each of these leans on a shape of the model that probably has changed. The neutral class value is now `None`. The series-member value is now `Occurrence`. The dash style is the model's own enum rather than the drawing one. `GetDrawingColor` now returns something `ColorPreset` accepts directly, so the nullable cast is in the way.

I want the smallest edits that line the control up with the model, not a redesign. For the dash style, I cast the model's enum to `System.Drawing.Drawing2D.DashStyle`. I do not add a mapping table, because the cast is enough if the two enums share the same underlying values. I still need to check that they do, otherwise borders would quietly get the wrong pattern. For the recurrence check, I write the namespace in full as `RenriVel.Schedule.Recurrence`. The bare `Schedule` may clash with a member or type of that name in scope, and the full path removes that doubt. The "skip recurring instances" meaning stays the same; only the enum member name changes. I keep the null check on `calendarevent` as it is.

Other places in the project that use the old names also need a look. These include other calendar views, the code that saves the new event, and anything comparing against the old class value. A test should create an inline new event and assert its class is `None`. It should check that an occurrence of a series is excluded from column placement while a single event is placed. It should also check that an inactive event's pen gets the matching GDI+ dash style, and that an item with no categories falls back to `ColorPreset.Default`.